Two problems with a column's actual location. First, a column placed on a level above zero gets a line that sits too high, because the level elevation seems to be counted twice. Second, the error value reports "column geometry not supported" even when a valid line comes back. Callers should get the correct line, with NoError on success, and the unsupported error only when the call throws.

In GetActualLocation, the point-based branch computes startZ and endZ from the base and top level ProjectElevation plus their offsets. It then adds location.Z on top of that. For a point-based column, location.Z already carries the base level's elevation, so on any level other than zero the line is shifted up by that elevation. The fix is to use startZ and endZ directly as the absolute heights and keep only X and Y from the location point. The other option would be subtracting the base elevation from location.Z, but that is more fragile than trusting the level-derived values.

The error out-parameter starts as ColumnGeometryNotSupported, so every successful return carries the wrong error. I'll initialise it to NoError and set ColumnGeometryNotSupported just before the final NotSupportedException. That way a caller catching the exception still sees the error. Tests should check three things. An existing column at level zero still gives the same line and NoError. A column on a raised level gets Z values without the doubled elevation. A lone location point still throws and leaves error as ColumnGeometryNotSupported. I should also check the branches I'm not touching for any early returns that rely on the old default.